The IPC wrapper methods in the ProData interop layer carry needless clutter. There are using directives nothing relies on, `flag` locals that catch the result of `ExchangeCommand` and are never read, and temporary byte-array aliases whose only purpose is to feed `Array.Copy`. This produces compiler warnings and makes the wrappers harder to read and compare with one another. I want these wrappers tidied into one consistent, compact style, with no change to what any of them sends or returns.

Each wrapper here follows the same steps. It builds an `IPCCommand`, adds the arguments, calls `serviceModel.ExchangeCommand(ref ipccommand)`, copies returned buffers back into the caller's arrays, reads out the ref ints, and returns `GetReturnIntData()`. Some methods split the buffer copy into separate locals `a`, `b` and `length` before calling `Array.Copy`. Others assign the exchange result to `bool flag`, which is never used. The file also imports `System.Runtime.CompilerServices` and `System.Security`, and nothing in it appears to need them. I fold the copy into a single `Array.Copy(ipccommand.GetByteArray(n), dest, dest.Length)`, which one of the methods already uses, and drop the unused `flag`. I am not adding a check on the exchange result: that would change behaviour, and the task is purely cosmetic.

Semantics have to stay identical. The same indices go to `GetByteArray`, `strName` and `name` are still copied up to their own length, and ref values are read in the same order. The sibling wrappers need the same treatment, which is why I also remove `flag` in `TM_ReadProject` and `TM_TmlGet4Dbl`. There I also inline the temp arrays, drop the redundant `(int)` casts, and remove the unused `Proda` alias and `System.Text` import. The `(int)` casts are only redundant if those variables are really ints, so I still need to confirm that. A test should round-trip a few of these calls against a stub exchange and check that the buffers and ref ints come back unchanged.